Two end-game popup bugs need fixing. Tapping the friends leaderboard button while the lucky wheel is spinning does nothing visible, yet it still switches the game's scene type to leaderboard. Separately, a score exactly equal to the friend's target score marks the notification as shown, but it never appears.

In OnShowFacebookLeaderboard, GameManager.Instance.sceneType is set to LeaderBoard before the luckyWheelControllerScript.IsRotating check. If the wheel is spinning, the method returns early, but the scene type has already changed even though no leaderboard opened. Anything that reads sceneType afterward probably sees the wrong state. The fix is to set it after the guard, together with IsLeaderBoardOpened, so that the scene type and the opened flag only change when the leaderboard really opens.

In the notification code, _canShowNotificationFlags[1] is cleared, and then the score is compared with the last entry of _facebookConnect.scoreTargets using a strict less-than. The earlier check that let us reach this point used less-or-equal. So a tied score uses up the flag without showing the notification. Changing the comparison to less-or-equal makes it match that check. Tests should cover three cases: a tap while the wheel is rotating leaves sceneType unchanged, a tap while it is idle sets it to LeaderBoard, and a score equal to the target shows the record.